The wage and material lines of specification positions do not match the table as Welcome creates it. That table keys each line by book, group, sub group, position number and line, not by a position id. As a result, clearing a position's details and getting the next line number hit the wrong rows or fail. New detail rows also come out without their position key. Detail lines should be stored, cleared and numbered under the position they belong to.

Right now the clear method and NextLine in Specification_PositionsDetails filter tblSpecification_PositionsDetails by IdPosition=@p0, using the integer IdAuto of mclsPosition. The real table has no IdPosition. It is keyed by IdBook, GroupNumber, SubGroupNumber, PositionNumber and Line. So these statements don't address the lines of a position. I'm already switching Query and Read in the other part of the partial class to a shared cWherePosition clause, filled by PositionKey(), which builds the four key values from mclsPosition as strings. That class also gets an Add override that stamps the key onto a new row. Both methods here should use the same clause and key rather than each building its own WHERE. That way all four statements stay in step. When mclsPosition is null, the null-conditional values pass through DataHandler.CString, so the old fallback to 0 is gone. What that conversion returns still needs a look.

For this, the details class needs IdBook, GroupNumber and SubGroupNumber accessors next to PositionNumber. The positions class gets an Add override too, so that a new position carries the book, group and sub group it was queried for (mIdBook, mGroup, mSubGroup). Other callers of IdPosition, Description or SalaryCalculated probably need updating. A test should add two positions with detail lines. It should then check that NextLine counts only one position's lines and that clearing leaves the other position untouched.